Some senders, typically scanners, send a file without a Content-Disposition header and put its name only in the Content-Type "name" parameter. When such a message is fetched over POP, the file should still be queued as an attachment, keeping that name and its bytes intact. Otherwise scanned documents can be dropped or left without a name. A regression test should cover this case.

The retriever tests already check that multipart messages become queued items whose attachments are DataAttachment values with a name and raw data. Every existing case names its files the usual way. A scanner-style message is different: the PDF part has only a Content-Type with a name parameter and no disposition. If attachment detection depends on Content-Disposition, or reads only its filename, this part probably gets skipped or queued without a name. I still need to check how the incoming conversion picks attachments and names them. MimeKit's FileName falls back to the ContentType name, so the fix may already be in place or may be small.

I'll add a test to EmailRetrieverTests. It builds a MimeMessage with a plain text body and an application/pdf MimePart whose ContentType.Name is "scan.pdf", hands it to the POP mailbox through PopMailboxHolds, and runs ProcessEmails. It should check that exactly one message is queued with exactly one DataAttachment, and that its name is "scan.pdf" and its bytes decode to "scanned". The single-attachment check also makes sure the text body is not itself turned into an attachment. The test needs a MimeKit using.